When an achievement category cell in a folding scroll list is reused for different data, expanding it can skip building the sub-category grid. The cell then shows the stale grid or reselects the wrong sub-category. Each time a cell is initialized with new data, it should behave as if it were fresh.

DlgAchievementCell keeps a curIndex field. The expand path treats curIndex < 0 as a signal to build the nested sub-category grid from _data._mainCategoryData.subCategoryList. Otherwise it only reselects the remembered cell. Init assigns _data, the callback and Index but never touches curIndex. A cell that was used before and then recycled by the folding scroll view for another main category probably keeps its old curIndex. The grid is then never rebuilt for the new data, and the remembered index may not even fit the new list.

The smallest fix is to set curIndex back to -1 in Init, before RefreshData runs, so the build-once logic counts from each Init and not from object creation. I'd rather do that than remove the caching, because reselecting without rebuilding is intended for repeated expands of the same data. The comment should say "-1 from Init". DlgFightPointCategoryCell has the same pattern and needs the same reset. A test should recycle a cell: Init, pick a sub-category, Init with a different category, expand, and check that the grid is rebuilt.